The project's namespaces are being reorganised: the UI helpers, units and events are moving out of Welrolor.UI into a top-level UI namespace, and several Welrolor sub-namespaces are going away. This file still imports the old namespaces and will not compile after the move. It should build against the new layout with its behaviour unchanged.

This file imports Welrolor.Bindings, Welrolor.Data, Welrolor.Grasshopper and its ManualSegment namespace, Welrolor.OSM, Welrolor.UI and Welrolor.UI.Units. It also pulls in NetTopologyCurves and Events statically. Once the UI code lives in a top-level UI namespace, those usings break. I am pointing the file at UI, and at UI.Units and UI.Events statically, and dropping the other Welrolor usings. Those types are probably now reachable from the Welrolor namespace itself or no longer used here, so I still need to check that no reference depended on them, especially the static NetTopologyCurves members.

With the new imports, the bare name Array probably no longer resolves cleanly to System.Array. So in the arrow-cursor code I am qualifying both copies, from _arrows into _transformedArrowPoints and from that buffer into tpoints, as System.Array.Copy. I prefer that to an alias because it matches the same fix in the sibling files. The copy lengths and the in-place refill of the buffer stay exactly as they are. The main check is that the whole solution builds. A test should confirm the optimized cursor polylines come out with the same points as before.